The P106 report button still refers to the old Galmelio-prefixed namespaces (core shared, professional DAL, services). The libraries now go by the Inovar names, so this file has to follow them. Otherwise it no longer compiles alongside the renamed assemblies.

P106 imports GalmelioMais.Core.Shared, GalmelioProfissionalDAL.DAL and GalmelioServices.CrystalReportsExtensions. Its NiveisEnsino property, which implements IAmReportButton.NiveisEnsino, names the NivelEnsino enum through the fully qualified GalmelioServices.EnsinoBasico path. The same rebrand to Inovar is going through the sibling report buttons such as P001, P028, P029, P030 and P105A/B. Once those namespaces are renamed, the Galmelio references here will no longer resolve.

The fix is purely mechanical. I swap the prefix in the three imports and in both the return type and the EnsinoProfissional literal of NiveisEnsino. The behaviour stays identical: it still reports EnsinoProfissional only. I keep the fully qualified form and do not shorten it through an import, so the file stays consistent with its siblings. I still need to check the rest of the file, since it probably has other inline Galmelio references, for example in Print. A clean build of the project is the real test, along with confirming that P106 still appears for the professional teaching level.